After a game starts, the code that applies the "after_start" setting keeps the decision in a one-letter local, `k`. That makes the minimize-or-close branch hard to read and review. The local should get a descriptive name, with no change in behaviour.

Right now this block checks whether any engine reports Busy, passes that and cfg.Get("after_start", "close") into ShellLogic.AfterStart, and stores the result in `k`. The result goes into LastAfterStart, which is for reporting only. Then "minimize" minimizes the window if it is Visible. Anything else sets closingForGame and calls Close(). The logic is fine. The problem is that `k` tells a reader nothing, right where the window either goes away or not.

I'll rename `k` to `after` in all three places it appears: the assignment, the LastAfterStart store, and the comparison. I'm not adding a wrapper or an enum, because the string contract with ShellLogic.AfterStart and LastAfterStart should stay exactly as it is. `after` is a new local in this method, so it probably doesn't clash with anything nearby, but I'll still check. No other code changes. The existing tests should still show that "minimize" minimizes and every other value closes with closingForGame set.